Adding a new user with a password the engine refuses leaves things half done. The engine creates the user first and only then takes the password. So when the password fails, for example because it is longer than the engine allows ("Maximum Characters Allowed in Password is: 15"), the user already exists, but the view still treats it as unsaved. The refusal should be shown to the person saving, and the view should move on to the user that now exists. There, a corrected password can be set and saved, and the new user can then log in with it.

The save path in the single-item user view calls moSDKWrapper.SaveUser and gets back liUserID. For a new item (miItemID <= 0) with msPassword set, it then calls SetUserPassword and returns 0 if that returns false. Nothing guards against SetUserPassword throwing a lanromexException. When the engine refuses the password, the exception probably escapes the save after the user has already been created. The view is then stranded on a "new" record that the engine already holds, and saving again would probably try to create the same user a second time.

I mean to catch lanromexException around only the password call and pass it to ErrorDisplay.ShowError, so the person still sees the engine's message. The save then carries on as if the user was made, because it was. The lock/unlock step and whatever follows still run, and the view can go on to show the saved user. I don't want to delete the user and roll back: the engine's order (user first, password second) is not mine to change, and keeping the user is simpler. Validating the length in the view beforehand would copy a rule the engine already owns. The ordinary false return from SetUserPassword still returns 0 as before. Once the view has moved on, miItemID is positive, so the password branch here no longer applies. Which path saves a password for an existing user still needs a look, but the existing-user test already relies on one.

The test for an existing user already watches for the error box with a timer and reads uflblErrorMessage. I'll wrap that timer, the Save click and the read into a local Func that returns the shown text, or null if no box appeared, so it can be used again.

The new test loads sivUser with -1, fills in the name "typist", an email and a sixteen-character password, then saves. It should pin down four things. The engine's message is shown. utxtUserName becomes ReadOnly, which proves the view moved on to the saved user. After setting "typist" as the password, a second save shows no error box, and a fresh SDKWrapper logs in as "typist" with that password.